In BackupDatabase, the local variable that holds the SQL statement text is named `Main`. The name doesn't say what it holds, and it sits right next to the command object `cmdMain`, which makes the code harder to read. The variable should be renamed so its purpose is obvious. The config read/write helpers in the service have the same problem and should be fixed the same way. Behaviour must not change.

BackupDatabase builds two statements in a string local called `Main`. The first runs `dbo.FileCreateDir` with the quoted backup directory. The second is a `BACKUP DATABASE ... TO DISK` statement that escapes `]` in the database name and quotes the destination path. The same variable is passed to `new SqlCommand`, assigned to `cmdMain.CommandText`, and written to `GTLog`. Given the name `Main` next to `cmdMain`, a reader could easily take it for a second command object or an entry point. `SQL` says exactly what it is: statement text.

This is a pure rename to `SQL` within the method. I'm keeping the `cmdMain` name, reusing one command for both statements, the quoting via `GTData.SQLQuote`, `CommandTimeout = 0` and the log text all exactly as they are. Renaming the command object as well would widen the change for little gain. `ReadValue` and `WriteValue` in the config code use the same `Main` pattern and get the same rename so the code base stays consistent. Because the name is local to each method, there are no callers to update; the compiler will catch any missed reference. No new test is needed beyond confirming that backup still creates the directory and issues the identical statement, and that config read and write still work.